The solar loop model has two bugs. The direct-use calculation decides whether the pump starts from a temperature delta that mixes in the collector temperature left over from the other loop calculation. So the result depends on call order and on stale state. Separately, the solar loop's auxiliary pump power is always the nominal value, even when the pump is off, which overstates auxiliary electricity use. Both should reflect the loop's own current state.

In Calcul_boucle_solaire1, Delta_theta_m_i1 puts Qsol_int1 and the Ui loss term on teta_m_i1, the collector temperature solved in this method. The external loss term Ue uses teta_m_i instead. That field is written by Calcul_boucle_solaire2 (teta_m_i = T_retour_boucle). The summary comment even says teta_m_i has to come from Calcul_boucle_solaire2 first. That is a hidden ordering dependency, and it makes the pump decision depend on a different loop's state. The formula is clearly meant to use one collector temperature throughout, so I switch the Ue term to teta_m_i1 and rewrite the comment. The other option, keeping the dependency and just documenting or enforcing call order, would keep a physically inconsistent balance.

In the second method, W_aux_boucle_solaire is set to Pp_solaire_nom no matter what, and the comment says so explicitly. I multiply by on_off so the power is zero when the pump is off. This assumes on_off only takes 0 or 1 there, which I should confirm where it is set. Callers that sum auxiliary energy will report lower values after this, and that is intended.

Tests should check two things. First, Calcul_boucle_solaire1 should give the same on/off decision whatever value teta_m_i holds beforehand. Second, W_aux_boucle_solaire should be zero when on_off is 0 and nominal when it is 1.